Several read-only lookups used across the map and tile rendering code are still written as parameterless method calls. These include the biome's density, current biome, opacity and accent colour; the art catalog's panel, shadow, header and fill-frame textures; the camera transform; and the ambient hazard tile set. They read like actions even though they are only state lookups, and this makes the rendering code noisy and inconsistent with other accessors. I want these exposed and used as properties under the same names everywhere. Behaviour must stay the same: blocking rules, editor painting, backdrop choice, theme reloads and shader parameters.

Today this file reaches into several shared objects through empty-argument calls. `BiomeData.IsDense()` is used in the blocking check and in `IsEditorPainted`. `BiomeData.CurrentBiome()` feeds `RefreshThemeTextures` and the editing colour lookup. `art.PanelTexture()` and `art.ShadowTexture()` drive `GetBackdrop`, and `camera.Transform()` is composed into the shader's matrix parameter. None of these take input or visibly change anything. They describe state, so they should read as properties. The same pattern appears in the tile and prop drawing code, with `BiomeData.Opacity()`, `BiomeData.AccentColor()`, `HeaderTexture()`, `FillFrames()`, `AmbientEffects.HazardTiles()` and `Camera2.Transform()`. Converting them all together keeps the accessors consistent.

The plan is to turn each declaration into a getter-only property with the same name, then drop the parentheses at every call site. I am keeping the names so call sites change only mechanically and the logic reads the same. I am deliberately leaving some calls alone. `IsEditing()`, `GetIsDirty()` and `IsAmbient()` stay methods in this pass. The `StringTable` lookups such as `aBg()` and `aBH()` also stay as they are, because their names are unclear and touching them is outside this cleanup. The session-level renames in other files, such as `hja` to `Grid` and `d()` to `GetParticleSystem()`, are part of the same tidy-up but do not affect this file's hunks.

The main risk is a getter that quietly changes semantics. Each property has to recompute on every read exactly as the method did. `RefreshThemeTextures` depends on seeing a fresh `CurrentBiome`: it compares variants, and a null theme maps to -1, which clears cached textures once. If the getter cached a snapshot, theme changes would stop reloading textures. The expressions also need to stay valid. `art.ShadowTexture ?? ringTexture` must still fall back when no shadow texture exists. The null-conditional `textures?.FillFrames` still yields null when textures are missing, and the frames check handles that. `camera.Transform * Matrix.CreateScale(0.25f) * …` keeps the same multiplication order. The three-way condition in the blocking check (editing, dense and painted) must keep its exact shape, with only the call syntax on `IsDense` changing.

Every other caller of these members across the project has to be updated. Any missed site will fail to compile rather than misbehave, which is reassuring. I still need to look for reflection or string-based access to these names, although that probably does not exist.

For tests, the build itself covers the mechanical part. Behaviourally, I want checks that a solid cell opens only when editing, dense and painted are all true. `GetBackdrop` should return the shadow texture when the map is dirty, and otherwise for the ambient Ice and Desert biomes, with the pink tint only for Desert. It should fall back to the panel texture when the shadow texture is null. `RefreshThemeTextures` should reload when the current biome changes and clear once when it becomes null.